In the shop screen, turning the `bbopki_mandrake` setting off ("0") is supposed to hide the get-mandrake slot at the start of the grid. Today it hides the grid child named "1" instead, so the mandrake slot stays visible and a different item disappears.

In shopmain, after loading the month_seeditem rows, the code reads the `bbopki_mandrake` setting from index 0 of the FindData result. When the value is "0", it calls `dataGrid.transform.FindChild("1")` and deactivates that object. That lookup is by name, and the existing comment says child "1" is the first grid child after slot 0. The get-mandrake entry is slot 0, which the population loop below skips, so the wrong object is turned off. I plan to address the mandrake slot by position with `GetChild(0)`, which matches the loop's own treatment of slot 0. Using `FindChild("0")` would be the other choice, but that assumes a naming convention for the slot that I haven't confirmed.

The index-0 read still throws if the setting row is missing. I'm leaving that alone and keeping it noted in the comment, so in shopmain a slot-0 comment update is the only other edit. A test should set the value to "0" and check that grid child 0 is inactive while child 1 and the populated items stay active. With any other value, every slot should stay visible.